The warrant screen's test checks that the list fills and that choosing a stock re-queries it. It does not check that the screen follows a stock chosen in another window. That cross-screen link is what users depend on, so the test should prove that a broadcast stock change reaches the warrant list and re-queries it.

Today the test gets the warrant form through an `Open(out form)` helper. That hands back only the form, so I have no handle on the host that could broadcast a message to the screen. I want to open it through `AxisStart.Open` with the "warrant" data and keep the returned view. Then I can find the `TX_Warrant` form with `AxisStart.Find` and also reach `view.Host` to call `Broadcast`.

After the existing checks, I set `SymbSyncId` to "1011" and broadcast a `DLL_TRIGGER` with the payload "1011\t2317". This stands in for another screen syncing its stock. I pump the message loop, then check two things. The request counter must rise to 2, because one query comes from the earlier pick and one from the trigger. The combo text must become "2317". The existing `sent` counter and `combo` already in the test should be enough for this. The old `Open` helper may no longer be needed, which I should check.